Axial-compression verification for angle sections (Sec_L and Sec_EL) does not treat the leg correctly. The width-to-thickness grading uses the flange measures (b0 and Tf) and writes to the flange result fields. The effective-section reduction for angle legs is also not applied the way it is for box webs. Angle legs should be graded as webs, using h0 and Tw. They should also get the same slenderness-dependent effective-width reduction factor, so that angle members are not checked against the wrong plate element and limit.

At present, in the width-to-thickness grading switch, Sec_L and Sec_EL call AxisElemWTRClass with BOARD_TYPE_FLAG, b0 and SectionData.Tf. The results go into enFlagWTRClass, dFlagWTR and dFlagWTRLimit. Later, the effective-section factor switch has a box branch that computes dwk from h0/Tw. It uses (0.13λ + 5εk)/(h0/tw) when λ exceeds 80εk. Otherwise, when h0/tw > 15εk, it uses λn = (h0/tw)/(16.8εk), and the result is capped at 1. Angles do not fall into that branch. For an axially compressed angle, the governing plate is the leg. The code models the leg through h0 and Tw, so grading it as a flange checks the wrong dimension and stores the outcome in the wrong field.

I plan to switch the angle grading call to BOARD_TYPE_WEB with h0 and Tw, and to write into enWebWTRClass, dWebWTR and dWebWTRLimit. For the reduction factor, I will not write a separate angle branch. Instead I will let Sec_L and Sec_EL fall through into the Sec_Box case, because the leg formula matches the box-web formula. I will also reword the comment to mention angle legs. This keeps one copy of the formula.

Things I still need to check: the box case probably also touches flange factors or Box-specific fields, and those would now run for angles too. Whatever consumes the flag and web results for angles, such as reports and final class aggregation, has to read the web fields. A test should pin down the web WTR value and class for an angle. It should also cover dwk for λ on both sides of 80εk, for h0/tw just above 15εk, and the cap at 1.